When a profile contains a zip whose top-level folder has the same name as a folder already in the system temp directory, compiling the profile must not delete or touch that temp folder. It holds someone else's data. Nothing checks this today. I want a regression test that guards against losing unrelated temp files, and that also confirms the zip's contents are still listed correctly.

`ProfileCompiler.Compile(path, true)` looks inside zip files in the profile and reports their entries as nested file lists. An entry's `Filename` keeps its path inside the archive, with a forward slash. The risk is in how the zip is read. If it is probably extracted under `Path.GetTempPath()` using the archive's own folder names, and that folder is removed afterwards, a user's existing temp folder with the same name would be wiped. I still need to check the compiler's zip handling to confirm where it extracts. Either way, the test pins the behaviour whatever the implementation is, so the code itself doesn't need to change.

The test builds the collision on purpose. It uses a name made unique with a `Guid` so parallel runs and leftovers don't clash. It writes an unrelated file into a temp folder of that name. It then creates a zip with Ionic.Zip, which needs a new `using`. The zip gets an explicit directory entry and one file under it, and is saved as `Office\UserTemplates\pack.zip` in a sandbox profile. The test asserts two things: the single nested entry is `name + "/a.dotx"`, and the unrelated file still exists. Because that folder lives outside the sandbox, the test deletes it itself at the end.